The issuer address in the payment header of the Extension of Time (2016) editor should be the address of whoever actually issues the form. It does not always show that today. The address under the issuer name should match that party, both when the form first opens and whenever the companies are refreshed.

The form fills UcPaymentHeader1 in two places: once during setup, and again in UpdateCompaniesOnInterface. Each time, IssuerName comes from m_clsData.GetFormFrom, but IssuerAdd comes from GetFormAddress(AddressType.Issuer, False). The name and the address are therefore resolved through different routes. The Issuer address type is probably not the same party that GetFormFrom returns, so the header can show a name with someone else's address. The same mismatch turns up in the other editor forms: FailToComplete, InterimSBC16, InterimIC16, NonCompletionMW and MW16, PracticalCompletionMain16, and RevisionToCompletion. ReimburseIFC uses Architect instead.

I'll switch both calls in this form to AddressType.IssuedBy, which should track the party that is issuing the form. Both calls keep the False argument. I won't patch the address lookup behind AddressType.Issuer, because other code may still depend on its current meaning. Both call sites have to change together, or a refresh would undo the fix. A test should set up an issuing party whose address differs from the old Issuer address, then check IssuerAdd after the form loads and again after UpdateCompaniesOnInterface.